In the camp character reward view, clicking a skill icon slot that lies beyond the current stage's skill list throws an exception, even though that slot shows a placeholder. Clicking such a placeholder should do nothing instead of crashing the reward view.

The click handler in CampCharViewRewardVoItem loops over btnSkillIcons to find which button was pressed. It then looks up the stage config through CharacterRankupConfig.GetConfigId(_charId, _stage) and indexes conf.SkillList[i] without a bounds check. The number of icon buttons is fixed and can be larger than the stage's skill list, so a click on a trailing placeholder slot indexes past the end and throws. The existing comment already names this mismatch with UpdateInfo.

The fix I want is a guard inside the matched branch: when i >= conf.SkillList.Length, break out before the skill lookup and the CharacterPreviewInfo setup. Breaking is right because the button has already been found, so no later index could match. I'll reword the comment to say such a slot has no skill to preview. I'm not adding a null check on conf itself, since that is a separate question. A test should click the slot at index SkillList.Length and confirm that no exception is thrown and no preview opens. It should also confirm that valid slots still open the preview.